The selection tree goes stale after photos are imported or deleted. Calling SelectTreeView_Update refreshes the camera-setting, rating and tag lists, but the Path and Date branches keep showing the folders and dates from when the tree was first built. A deleted photo's date, or a newly imported folder or month, shows wrongly until the app restarts.

Photos with no camera model also add a blank entry to the Camera Model list.

Importing a folder at a drive root fails outright.

The tree should always match the library as it is now, with no empty camera entry.

SelectTreeView_Build sets up every header once. It binds the camera, rating and tag lists, then builds two more branches inline. PathTreeViewItem gets a hierarchy made from pathCollection through LinqExtensionMethods.AsPathHierarchy. DateTreeViewItem gets a list of YearGroup objects, each holding MonthGroup objects grouped from photoCollection. SelectTreeView_Update walks the headers by their header text and rebinds only the camera-setting, rating and tag lists. It never touches Path or Date. Whatever those two branches showed at build time stays there.

I want the Path and Date binding available from both places. I can't just call SelectTreeView_Build again from Update. Build creates new SelectionPanelItem objects and adds them to Items, and it also registers the PathSelected and DateItemSelected handlers with AddHandler. Running it twice would duplicate headers and fire each handler more than once. So I'll move only the ItemsSource work for the two branches into a private helper, DateAndPathItems_Build. Build calls it and then attaches the handlers as it does now. Update calls it at the end, after its header loop. The grouping logic stays exactly as it is, so the Year > Month > Day shape does not change. The summary on SelectTreeView_Update also needs to say that it now rebuilds the Path and Date branches.

A refreshed Date branch is only correct if photoCollection is correct. In the delete path in the main window, the entity is removed with DeleteObject and saved, but it stays in photoCollection. The Date branch would keep listing its date after a rebuild. I'll add photoCollection.Remove(result) before SaveChanges, so Update sees the collection without the deleted photo. I should check whether any code elsewhere already removes it, which would make the second Remove a harmless no-op.

For camera models, both Build and Update project CameraModel straight into Distinct. A photo with no model adds a null entry, which the CameraModelTemplate probably renders as an empty row. In Build the OrderBy also runs over those nulls. I'll filter with Where(p => p.CameraModel != null) before the projection in both places, ahead of OrderBy in Build, so the two lists stay consistent. The other camera-setting lists are not part of this.

Refreshing the Path branch makes imports more visible, which brings up the drive-root failure. When a directory is not yet tracked, the code reads di.Parent.FullName to find the parent Path. For a drive root, Parent is null, so that call throws. I'll look up the parent only when di.Parent is not null and otherwise leave parentPathObj null. The drive root then becomes a root path, the same as a folder whose parent isn't tracked. AsPathHierarchy should already handle a path with no parent, but I should confirm it copes with a root-level entry like a drive.

Tests should cover these cases:
- Import photos with a new date or folder, call SelectTreeView_Update, and check that the new year, month, day and path appear.
- Delete the only photo for a date, call Update, and check that the date no longer appears.
- A photo with a null CameraModel adds no entry to the Camera Model list, both after Build and after Update.
- Importing a drive root creates a Path with no parent and does not throw.
- After several Update calls, selecting a path or date fires PathSelected or DateItemSelected exactly once.